The Exchange calendar timeline code has spelling slips in its identifiers. The service field and constructor parameter say "Calender" where they should say "Calendar". The IPE constructor parameter is called "iIpe". A loop variable in the day-view loader is written "timlineWithTimestamps". The same "Calender" misspelling appears in the activity fetcher, the add-timeline wizard view model and an event-conversion helper. These names are easy to mistype and clutter searches for the calendar service. I'd like the names spelled correctly and consistently across the Exchange calendar plugin, with no change in behaviour.

Right now ExchangeCalendarDayViewLoader keeps its Office365CalendarService in a field named _office365CalenderService, fed by a constructor parameter office365CalenderService. It uses that field to create the Exchange client and to read calendar events for each activity timeline. The IPE dependency comes in as iIpe and is stored in _ipe. The loop over timelinesWithTimestamps names each pair timlineWithTimestamps. That name is misspelled, and it is plural even though it stands for a single key/value pair. None of this is a bug. It is naming friction, and the "Calender" spelling is repeated in sibling classes.

I'm making this a pure rename. The field and parameter become _office365CalendarService and office365CalendarService. iIpe becomes ipe, matching the _ipe field. The loop variable becomes timelineWithTimestamp. The same calendar-service rename goes into ExchangeCalendarActivityFetcher's field, constructor and its two uses. It also goes into the AddExchangeCalendarSourceTimelineViewModel constructor parameter and the helper that takes office365CalenderService as an argument, where both the GetSelectedCalendarsWithItems and GetTimezoneSetting calls need updating. I considered leaving the private fields alone and changing only the parameters, but that would keep the inconsistency that makes searching awkward.

Two points need care. First, constructor parameter names can matter if a DI container or a caller binds by parameter name or uses named arguments. I should search the project for "office365CalenderService" and "iIpe" to make sure nothing still passes them by name. Second, every use has to be updated together, or the build breaks. No logic changes: the date range math, the per-timeline reads and the result dictionary stay as they are. A successful build plus the existing tests for the loader and fetcher are enough here. A new test would only need to confirm that construction through the usual container still resolves these classes.